Every live-data class checks its own differently named record-type flag when comparing two instances. Callers cannot ask uniformly for "configuration only" or "status only" comparisons. The router data, like the rest, should answer to one shared pair of meanings: stored configuration and volatile status.

Today the router's record-type-aware equality compares the configured fields (subnet mask, address source and the other Config* values) when RecordTypes.ParameterConfig is set. It compares NetworkStatus, ActualSingleByteAddress and the other live fields when RecordTypes.ParameterStatus is set. Other live-data classes do the same thing with flags such as Settings/Status, XmlFull, Live, Values or Basic. So a caller has to know each type's private vocabulary, and a single request cannot mean the same thing across all of them. I am collapsing this onto ConfigNvsData for persisted configuration and VolatileData for runtime state. I keep each class's own split of which fields fall under which meaning, rather than adding a per-class mapping table. That keeps every class's field grouping intact.

Both new flags need distinct non-zero bits, because HasFlag on a zero value is always true. Every caller that currently passes the old flag names probably needs updating, and any leftover enum members need a look. Tests should pin four cases for the router: configuration-only ignores status differences, volatile-only ignores configuration differences, both flags catch either, and null-versus-value on the nullable config fields still counts as unequal.